Rectangle polygons drawn through DrawRectPolygon ignore the position argument, so they always land at the owner's own Position. Also, when the source rectangle does not start at the texture's origin, such as an atlas frame in a sprite, the drawn quad is shifted away from its intended centre. Polygons should appear at the requested position, centred correctly, whatever the source rectangle.

Two things go wrong when the destination corners are computed. First, `center` comes from `source.GetCenterPosition(centerPosition)`, which is in texture coordinates and so includes `source.Position`. The corners it is subtracted from are probably local offsets starting at the top-left of the source, judging by the "left up in local" comment. Any source rectangle not at (0,0) therefore pulls the quad off-centre by the source's offset. Second, the final step adds only `Position` and drops the `position` parameter entirely.

I subtract `source.Position` from the centre, so the centre is local like the corners. I then add both `position` and `Position` after rotation. The other drawing path has the same centre error and ignores `position` in the same way, so it needs the matching fix.

A test should check the corner coordinates in three cases: a scene draw at an explicit position, an actor draw with an offset, and a sprite using an atlas frame at a non-zero origin with non-uniform scale and TurnLR. That last case confirms the frame is centred on the sprite's position.